Subscribing to a decoder's GoodReadEvent, EngineStartedEvent, EngineStoppedEvent or EngineTimeoutEvent currently does nothing. The handler is thrown away and is never called. Only the raw DecoderNotify callback reaches callers. A program that presses a Laser's trigger and waits for a good read or a timeout therefore waits forever. Each of these four events should reach its subscribers when the matching scanner notification arrives, passing the decoder that received it. Each concrete decoder type (Laser, GenericScanner, LinearCCD, Imager) should also report its type name and the UI items it hides, which is none.

The four public events on the engine are declared with custom add and remove accessors that have empty bodies. A caller can write `+=` and the code compiles, but the delegate is stored nowhere. The comment in the accessor admits that nothing is raised through these events from this class. When a notification comes in, scanner_notify invokes DecoderNotify with the raw DLScannerEvent and the scanner, and does nothing else. The typed events are dead API. A consumer like the small console example, which hooks GoodReadEvent and EngineTimeoutEvent and blocks on an AutoResetEvent after PressTrigger, would never be released.

The fix has two parts. First, the events need storage. Turning them into ordinary field-like events is the simplest way to get it. I could keep explicit accessors over a private delegate field, but nothing here needs custom add or remove logic, so that would only add code. Second, scanner_notify has to raise them. After the existing DecoderNotify call, I switch on scannerEvent: GOOD_READ maps to GoodReadEvent, STARTED to EngineStartedEvent, STOPPED to EngineStoppedEvent, and TIMEOUT to EngineTimeoutEvent. The chosen delegate goes into a local before the null check, and the event fires with `this` as its argument, which matches the existing LaserEventHandler(ScannerEngine) signature. Copying into a local avoids a window where a handler unsubscribes between the check and the call. Keeping DecoderNotify first preserves its existing behaviour and order for callers that already depend on it.

I am not folding the typed events into DecoderNotify or asking users to filter raw events themselves. The typed events are already public, documented and used by the example, so they should simply work. Any other notification, such as SNAPSHOT_TAKEN, which the Imager's snapshot hook pushes through scanner_notify, matches no case. The handler stays null and only DecoderNotify sees it, which I think is right. Handlers run on whichever thread delivers scanner_notify. UI callers may need to marshal, but that was already true for DecoderNotify.

Separately, each concrete decoder class needs getHiddenItems and getScannerType overrides. The base class probably declares these as abstract or virtual hooks. I should confirm that against ScannerEngine before relying on it. None of these decoder types hides any UI feature, so each returns an empty int array. The type names are "Laser", "GenericScanner", "LinearCCD" and "Imager". Whatever consumes getScannerType, perhaps configuration or UI code, still needs a look to be sure it expects these exact strings.

There are a few things to watch. An event with no subscribers must not throw, and the null check covers that. A handler that throws will propagate out of scanner_notify, the same as a throwing DecoderNotify handler does now. The Imager attaches its snapshotTakenEvent handler in initScannerObject and never detaches it. I am leaving that alone because it is not part of this task.

A test should drive scanner_notify with each of the four mapped events. It should check that exactly the matching typed event fires, once, with the engine instance as its argument. It should check that DecoderNotify fires before the typed event, and that an unmapped event raises no typed event. Removing a handler with `-=` should stop it from being called, which guards against the old empty-remove behaviour coming back. A final check should confirm that each decoder type returns its expected name and an empty hidden-items array.